Access units that carry only HEVC NAL unit types 8 or 9 are not recognised as containing a picture. The picture check should cover the full range of VCL slice types below the IRAP range, so that such frames are counted and handled as pictures.

In HevcAccessUnit, ContainsPicture tests each unit's NAL type from HevcNalType and accepts the ranges 0 to 7 and 16 to 21. The doc comment says the same: IRAP types 16 to 21 mark a key frame, and picture types also include slice types 0 to 7. HEVC, however, also defines VCL types 8 and 9, the RASL_N and RASL_R leading pictures. As a result, an access unit whose only VCL unit is a RASL slice reports no picture, and whatever relies on ContainsPicture probably drops or mis-groups it.

The fix is to widen the lower range to 0 to 9 and correct the comment to match. ContainsIrap stays as it is, because RASL pictures are not key frames. Types 10 to 15 are reserved, so I leave them out rather than accept everything below 22. Tests should check that a unit of type 8 and a unit of type 9 each count as a picture but not as IRAP, and that types 10 and 15 still do not count as a picture.